Several parts of the programmer refer to shared vocabulary types that have no definition: manufacturers, device kinds, states and connections, COM port states, the parts of a COM message, info tabs, status label states, parameter display formats, constraint operators and actions, and the small value sets that joystick and bridge parameters can take. The project does not build until these exist. They belong next to the existing shared enum so every module agrees on one meaning per value. The numbers behind them matter too: parameter values read from devices have to map onto the right names.

The shared enum file currently holds only the enum that ends with Testing = 99. Other code already uses names that have nowhere to come from. The Joystick setup assigns DeviceState.Dummy and DeviceState.Connected. IntParameter's constructor takes a Manufacturer and a DisplayFormat. The new string helpers key a dictionary by COMMessagePart.Action, DeviceID and ParameterID. I'll declare all of these in the JoystickProgrammer namespace, after the existing enum, rather than scattering them into the classes that happen to use them first. One file keeps the shared vocabulary in one place.

Most of these types are only labels, and their order doesn't matter much. The ones that describe parameter values are different. DisplayFormat names formats such as OnOff, Direction, BoatX, BoatY, BridgeInterface, Retractable and ABT_TRAC, and each of those probably turns a raw integer from the device into text. So OnOff, ABT_TRAC, Direction, BoatX, BoatY and JoystickType have to start at zero in the order the hardware uses. I'll write them in that order and not renumber them later. ParameterAction sets None = 0 explicitly so that a default value means no action.

BridgeInterface is the delicate case. It needs a Null member, but default(BridgeInterface) must not be Null, because then an unset field would read as "no interface". I'll give Null the value -1, so that ABT is 0, and note in a comment that this follows BridgeThrusterTypes. A sibling type that treats Null differently would be confusing, so BridgeThrusterTypes still needs a look to make sure the two agree. DeviceType also lists Bridge and ConfigTool next to Joystick and TIM, and DeviceConnection separates local devices from network ones.

Call sites elsewhere have to line up with these definitions. One example is the IntParameter constructor, whose DisplayFormat parameter is now named displayFormat. A test should fix the numbers in place: OnOff.On and ABT_TRAC.On equal 1, BoatY.None equals 0, default(BridgeInterface) is ABT, and BridgeInterface.Null is -1. It should also check that ParseCOMString on a string with no comma, such as "COMM TEST", returns exactly the three COMMessagePart keys, with DeviceID set to "C".